Every call site that opens or navigates to a UI page through UIManager's OpenUI or NextPage passes an empty integer array, new int[0], even when the page needs no arguments. That is noise repeated across the codebase, including this socket handler. The calls should read as just the page ID, with unchanged behaviour.

In this GSocket handler, response code 3 calls NextPage(8, new int[0]). The login-complete path calls OpenUI(64, new int[0]), then casts the UI 64 component to UI064_BigMap and calls FocusRecentProgress on it. Other files use the same pattern for pages 9, 24, 38, 114, 115, 116 and several enum-based IDs. The empty array carries no information. It probably just satisfies a trailing int-array parameter. If OpenUI and NextPage declare that parameter with params, a call with only the ID behaves the same.

I drop the empty array at every call site instead of adding overloads, because the shorter form already compiles when the parameter is params. I still need to check the UIManager signatures to confirm that. I also need to confirm that a call with no arguments arrives as an empty array rather than null, so any code that reads the arguments keeps working. The ordering in the login path does not change: OpenUI(64) still runs before GetUIComponent(64), so the cast finds the component. A test should open page 64 with only the ID and check that the component exists and the focus call succeeds.